Moving an album in the photo album back-office list shows the wrong confirmation. Moving an album down says it moved up, and moving it up says it moved down. The message should match the direction the album moved, so managers are not confused about what happened.

The sort button handler branches on btn.ToolTip. When it is "down", it calls NorteNor_PhotoAlbums_Album.SortItems with EnumMoveType.Down, but then queues "UpMoveGallerySuccess" through mTips.LoadMessage. The else branch sorts with EnumMoveType.Up and queues "DownMoveGallerySuccess". So the sort itself is correct and only the two resource keys are crossed. The fix is to swap the keys so each branch reports its own direction. I keep the branching on ToolTip as it is. Reworking how direction is detected is outside this bug.

Both keys still need to exist in Message.ascx.resx. LoadMessage falls back to showing the raw key when the text is empty, so I'll check that the two keys have proper text. A test should click down and check for the down message, then click up and check for the up message. It should also confirm that BindDataList still refreshes the list afterwards.